Some query methods in this layer class open their SQLite database through a separate `sqliteFilePath` field. Other code opens it through the layer's shared path prefix, `auxFilePath`. These two may point to different places. Every query should open the same `.sfp` database that belongs to the layer's path prefix.

Right now two query methods, one near the top of the file and one further down, build their connection string as "data source = " + sqliteFilePath + ";New=False;Version=3". Other files build their connections from the layer's path prefix, which I am renaming from the unclear `ubFHcon5cN` to `auxFilePath`. That gives two sources of truth for one database. If `sqliteFilePath` is not set, or is set differently from the prefix, these methods probably open the wrong file.

I will build the data source from `auxFilePath` plus ".sfp" and keep the rest of the string as it is. I could instead assign `sqliteFilePath` wherever the prefix is set, but that only adds more state that has to stay in sync. I still need to check that the file the layer creates really uses the ".sfp" extension. I should also check whether `sqliteFilePath` is used anywhere else, so it can be dropped if not. The prefix has to be set before any query runs, just as the other files already expect.

A test should open a layer, call both methods, and confirm they read the prefix's `.sfp` data. A second case should cover what happens when that file is missing.